The revised-return text file sometimes has wrong values in the challan/voucher columns. When a deduction row has a blank BranchChallanNo, or a blank BranchCode for periods after 2009, the column shows a value left over from an earlier field instead of being empty. For pre-2010 returns of the two listed deductor types, the voucher number is written but the numeric voucher reference stays 0. Blank inputs should produce empty columns, and the numeric reference should match the written voucher number in every period. This keeps the files consistent with the data entered.

The row writer in this file reuses one scratch string, sectionCode, for several columns in turn. Most columns assign it before appending. A few assign it only inside an `if`. When BranchChallanNo trims to empty, sectionCode is never reassigned, so the voucher column gets whatever the previous field left there. The existing comments say as much. For periods after 2009, a blank BranchCode does the same: neither sectionCode nor branchcode is touched, and the stale sectionCode is what follows. Both problems appear twice in the file, once in the block near the top and again in the second block further down, which the comment calls "as at 133".

The third problem is in the pre-2010 path for the two listed deductor types. If LastVoucherNo is blank, the code converts the trimmed value into InttaxvocNo. If it is not blank, it only sets sectionCode to the right nine characters, so InttaxvocNo stays 0. The from-2010 branch sets InttaxvocNo in its non-blank case too, so the two periods disagree. InttaxvocNo is probably used later to build a counter reference, and a 0 there next to a real voucher number is inconsistent output.

One option is to clear sectionCode at the start of every column so nothing can leak between fields. That is broader than needed, though. It would touch every append in a long, duplicated routine, and I can't easily confirm that no later column depends on a carried value. I would rather add an explicit `else` at each of the three places. The BranchChallanNo case and the post-2009 BranchCode case set sectionCode to the empty string. The pre-2010 non-blank voucher case also parses the nine trailing characters with Class_Util.ConvertInt, the same way the 2010 branch does. The change is small, matches what the neighbouring code already does, and makes each branch say plainly what it writes. I will leave branchcode alone in the blank-BranchCode case, since it is not what feeds that column. Whether it should also be cleared still needs a look.

The same copy-and-paste structure exists in the sibling writers that produce other return forms. Each has its own scratch variable (lstVNO, PartyName, fieldValue) and its own counterpart to InttaxvocNo (iCT, Check_Cert_No, valcheque). They need the same three fixes, or the forms will disagree with each other. The comments next to each place currently describe the stale-value behaviour as if it were intended, so they have to be rewritten. The from-2010 comment that contrasts with the pre-2010 branch becomes "as in".

On edge cases, the BranchChallanNo test uses Trim().Length, so a value of only spaces counts as blank and now gives an empty column. Right(LastVoucherNo, 9) can return fewer than nine characters, or non-digits. What ConvertInt returns then still needs checking, but that was already a concern in the 2010 branch. The threshold checks stay exactly as they are: `> 2009` for the BranchCode case and the existing pre-/post-2010 split for the voucher case.

Tests should build rows whose previous column leaves a non-empty value in sectionCode. With a blank BranchChallanNo, the voucher column must be empty between the separators. With a blank BranchCode and a period after 2009, that column must be empty too. For a pre-2010 return of each listed deductor type with a non-blank LastVoucherNo, InttaxvocNo must equal the integer form of the nine trailing characters, and the output that depends on it must match the 2010 behaviour. Rows with non-blank inputs should produce the same output as before.